When the stopwatch and timer screens open, their buttons do not start in the right enabled state. Only Start should be usable before anything runs. Stop, Lap and Reset should become usable only once running or stopped makes them valid. Otherwise users can press actions that make no sense yet.

CanLap comes from the LapTimeHistory CollectionChanged events combined with IsRunning, and it uses ReactivePropertyMode.DistinctUntilChanged only. The Clear call right after it exists just so CanLap gets a first value. A property in that mode pushes its value only when the value changes, not when something subscribes. So a command that subscribes to CanLap, IsRunning or CanReset after the value is already set probably never hears it. It keeps its default enabled state until the first real change. I could move the Clear call or re-assign values after the commands are built, but that depends on the order of construction and is fragile. Adding RaiseLatestValueOnSubscribe fixes it where the values come from.

The same mode has to go on IsRunning and CanReset in LapStopwatch and on IsRunning in CountdownTimer. Duration and CurrentTime drive no commands, so I leave them alone. Tests should read every command's CanExecute on a fresh view model, right after Start, and after Stop. The expected states are Start on and the rest off at first; Stop and Lap on while running; Start and Reset on after stopping. Timer Start and Stop should also be checked before the timer starts.